The graph style names have been consolidated across the project into a single rate-time / rate-cum scheme, and other graph code and view models already use it. This graph-fitting code still checks the old cumulative and calendar style names, so it no longer builds and its style-specific logic cannot run. It should treat cumulative graphs as rate-cum and calendar or calendar-block graphs as rate-time, and behave as it did before.

Right now this code branches on `GraphStyleEnum.vsCumulative` in three places: restoring the cum X range and log cycles from the snapshot taken when fitting begins, setting `GraphData.NumLogCycles` (0 for a linear Y axis), and setting `GraphEndLabel` on each product. It also branches on `vsCalendar` or `vsCalBlock` before it computes the forecast/time-rate Y range from the snapshot's year range. The other files now compare against `rateCum`, `rateTime` and `spaghettiPlot`, so these old member names are the mismatch. I map `vsCumulative` to `rateCum`. Calendar and calendar-block were both time-based views, so both map to `rateTime`. That leaves the time-rate condition testing `rateTime` twice. It works, but it is redundant and could be reduced to one comparison.

Each branch body stays the same. Only the style test changes. Some edge cases still need a look. A `spaghettiPlot` graph falls into neither branch here. Persisted `GraphStyle` integers only keep their meaning if the enum's numeric values line up with the old ones. The remaining unshown files probably still use old names too. Tests should pin down four things: a rate-cum graph restores the cum range and log cycles from the snapshot, a linear Y axis gets 0 log cycles, a rate-time graph takes its Y range from the snapshot years, and rate-cum products get `GraphEndLabel` set to true.